The add/edit location wizard suggests the wrong default family and offers the wrong families. The location-related family values have been renamed to Location__InstallationRoot, Location__Building and Location__Default, with Location__Floor and Location__Room alongside, but the wizard still suggests a subfamily from the old values. It also reads the node from the wrong place in the context. Under a selected node, the wizard should suggest a sensible child family. The root family should be offered only when the root itself is being edited, and a circuit should take only schedules.

SuggestSubfamilyForSelectedNode currently reads CurrentCtx.CurrentElement. That is not necessarily the node the user picked in the tree, so the suggestion can follow whatever element happens to be current. I want the last selected element instead, which is CurrentCtx.LastSelectedElement. The new tests drive the offered list by setting LastSelectedLocation on the context, so selection is the state that matters here. I probably need to check that LastSelectedElement tracks LastSelectedLocation.

The switch still matches on ElementFamilies.Installation, Building and Generic, and the fallback suggests Building. These become Location__InstallationRoot, Location__Building and Location__Default, and the default branch now suggests Location__Building. The other branches, such as AirHandlingZone to FanRoom and Plant to Circuit, keep their mapping.

In the list builder, the branch taken for create mode or when the part number is not "LC__LOCR00" removes the root family from GetLocations. It has to remove Location__InstallationRoot now, or the root family leaks into ordinary add lists. A simple rename keeps behaviour the same. Mapping by string would hide the link to the enum.

Edge cases: a node with no location falls outside the switch and keeps AirHandlingZone. Whether GetLocations ever returns Location__None still needs a look, since the test asserts it is absent.

The tests should pin down three things. A new location goes under the selected node, or under the root when nothing is selected. A circuit yields only Schedule and disables family change. Adding under a room excludes the root and None families, while editing the LC__LOCR00 root does offer the root family.